Printing a correction note from the note form does not give a usable document. The note should come out on a single page in the same two-column style as our invoices. That means company and title, original/copy mark, issue date, issuer and seller, the invoice data and dates, the corrected and the correct text, and two signature boxes. A second problem: a note number already used by another note can be typed in without any warning. Users should be told at once, and kept on that field, so duplicate numbers never reach the database.

The form already has drawing helpers such as the rectangle routine that draws with _defaultPen, and a print button that sets mNota.Typ before printing. It has no page-layout routine of its own, so the PrintDocument it uses probably produces an empty page or nothing meaningful. The number field, txtNazwa, accepts any text. Uniqueness is not checked until saving, if at all, and that still needs a look.

For printing, the invoice and cash-document classes give me a model. They have a paginated PrintPage with Naglowek, Stopka, a row loop against linesPerPage, and copy handling through _iloscKopii. A correction note has no item table and always fits one page, so copying that machinery adds nothing. Instead I reuse the same geometry. A column width x2 is the margin width minus a 3-unit gap, halved, and y2 is three body lines. I also reuse the same helpers, logo, Faktura2, Oryginal2, DataWy2, Sprzedawca and Nabywca, so the note looks like the invoices. After them come the note-specific blocks: Dane, Wystawienie, Sprzedaz, Tresc1/Tresc2, Tresc_k/Tresc_p and podpis1/podpis2. currentLine advances between rows. The issuer row takes its height from the value Sprzedawca returns, and the text and signature rows get a fixed six-line height. HasMorePages is always False.

The handler is not declared with Handles. The document is created fresh for each print, so it is attached with AddHandler. I need to check at the creation site that it is attached exactly once per document. Otherwise the page would be drawn twice, and _currentPage, which this handler only increments, would drift. I also need to confirm where _currentPage is reset. Long text in the two content boxes can overflow its six lines, because nothing here wraps onto another page. That is accepted for a one-page note.

For the number, I check on txtNazwa's Leave event. I build a cNota on mBaza, set Nazwa, and call CzyJest, which returns the id of a matching note or 0. I report a duplicate only when the result is non-zero and differs from the form's own ID. That way, re-editing an existing note with its own number stays silent, and a new note whose ID is probably 0 is still caught. On a duplicate I show "Nota o numerze … już istnieje." and return focus to the field. Pulling focus back inside Leave can fight with clicking a cancel or close button. I should try that path, and also the case of an empty number, which might match an unnamed note.

A test should print-preview a note and see every block on one page with no second page. It should also preview twice and check that nothing is drawn twice. For the number: entering another note's number must show the message and keep focus on txtNazwa. Entering the current note's own number, or an unused one, must show nothing.